In the send-and-print step, matching a PIT to a payer throws a NullReferenceException when the PIT reference has no NIP. This happens when either the PIT reference or the payer has no PESEL, so matching falls back to NIP. Such a PIT should simply not match, and the wizard should not crash.

The matching method first checks whether `pit.PitReference.MelsarelPESEL` or `payer.PESEL` is empty. If either is, it falls back to NIP. It guards `payer.NIP` with `string.IsNullOrEmpty` but then calls `.Equals` on `pit.PitReference.MelsarelNIP` directly. When the reference NIP is null, that instance call throws instead of returning false. The PESEL branch uses `==`, which already handles nulls.

I will switch to the static `string.Equals(a, b, StringComparison.CurrentCultureIgnoreCase)`. It returns false for null against a non-null value, and it keeps the same culture-aware, case-insensitive comparison. I could add a separate null check on `MelsarelNIP`, but the static overload does the same job in one expression. Since `payer.NIP` has already been checked as non-empty, a null reference NIP now just means "no match."

A test should cover these cases: a null reference NIP with a non-empty payer NIP returns false without throwing, and NIPs that differ only in letter case still match.